Tests in the Reptile.Tests harness can boot the game and log in, but there is no single step that starts a fresh game and waits until the player is actually in the start stage. Each gameplay test has to repeat that setup and guess when loading is done. Tests need one reliable call that does this and hands back the spawned player.

The helper class already has Boot, Login, a Wait that takes a condition and a timeout, and an enumerator that yields user.LoadUserSaveData(). What is missing is the step the save-slot menu performs, starting a new game for a slot. I want to reproduce that step directly through Core.Instance.BaseModule.StartNewGameForSaveSlot rather than clicking through menus, because menu navigation is slower and more fragile. The return point should be when BaseModule is no longer loading, IsPlayingInStage is true, and WorldHandler.instance exists with a current player. I check the WorldHandler instance for null before asking it for the player, because a stage can report it is playing a frame before the player spawns.

The slot should default to 0 and return the Player so callers can act on it right away. The wait gets a 60 timeout inside Assert.True, so a hang fails the test instead of blocking it. A test should confirm that after the call the returned player is non-null and the module is in-stage, not loading.